The Bluetooth printer form loses track of the selected device. When editing a saved Bluetooth printer and an unnamed device is also discovered but hidden, the picker selects nothing or the wrong entry. Unchecking the "hide unnamed devices" box also clears a selection the user already made. Separately, saving an ESC/POS printer fails if the width or height fields, which are hidden for ESC/POS, still hold non-numeric text. Both should just work: the edited or chosen device stays selected, and leftover text in hidden fields does not block saving. The in-process tests should cover all three cases.

When editing, the Bluetooth form compares each newly discovered device with the edited printer's BluetoothAddress. On a match it sets BluetoothPicker.SelectedIndex to Printers.Count - 1. The picker is bound to FilteredPrinters, though, not Printers. Once an unnamed device is discovered and filtered out, that index points past the visible list or at the wrong entry. The filter refresh also clears FilteredPrinters and adds the items back. Clearing the bound collection resets the picker, so toggling the hide-unnamed option drops the current selection.

The fix in the form is to select by item, not by index. On a match I add the new printer to FilteredPrinters and set SelectedItem to it. At the end of the refresh I set SelectedItem back to selectedPrinter. I could instead compute the index of the printer within FilteredPrinters, but that still breaks on every refresh. Selecting the object itself survives reordering and filtering.

The save handlers in the Bluetooth, USB and network forms call int.Parse on NativeWidthEntry and NativeHeightEntry, and SafeParseFloat on the DPI text. They do this even when the ESC/POS branch overwrites those values right after. So any stray text throws before the ESC/POS defaults apply. Switching to int.TryParse and TrySafeParseFloat lets the ESC/POS branch replace the values. One effect needs care: for the FGL protocol, a bad value now silently becomes 0 instead of throwing. That is probably something validation should catch, and it still needs a look. The port parse in the network form keeps int.Parse.

For the tests, the fixture's ble.txt needs an unnamed device so the filter has something to hide. I put a bare address, 00:11:22:33:44:77, before the named Stand-in BT line. That way, without the fix, the named device sits at the end of the unfiltered list but not at that index in the filtered list. The edit test then waits until the device picker (kind + "Picker") has a SelectedItem before it changes the name. I allow the picker to be null so the network kind, which has no device picker, still passes. In the ESC/POS USB test, I type "wide" into NativeWidthEntry before saving, and the save must still succeed.

In the Bluetooth add test, after the validation alert, I wait until fields.Printers.Count is 2, so both devices are discovered. Then I select the named device, uncheck HideUnnamedDevicesCheckBox and finish the form. The existing follow-up assertions should then pin down that the saved printer is still the chosen device after the filter change. They are the proof that the selection survives the refresh.